On the level map, the "back to current level" button scrolls to the wrong place when the current level is the last level of a 30-level group, such as 30 or 60. It lands in the next group instead. It should move to the item that actually holds the current level, so players see where they are.

The handler for the back-to-current button is meant to be the inverse of OnGetItemByIndex. It computes group as gameLevel / 30 and value as gameLevel % 30. That works for level 40, which gives group 1, value 10, item 5. Levels are 1-based, though, so an exact multiple of 30 gets pushed into the following group with value 0. Level 30 lands in group 1 when it belongs at the end of group 0. I plan to shift to zero-based before dividing and shift back after: group becomes (gameLevel - 1) / 30 and value becomes (gameLevel - 1) % 30 + 1. Value then runs from 1 to 30, and level 30 gives group 0, value 30, item 3. The remaining value-to-item mapping needs no special case for 0 this way. I will update the comment to show both examples.

In the J16 map test, after the off-screen check, I will set CNBGameData.Instance.GameLevel and invoke backToCur's click for three levels. Each should produce the expected list.MovedToItemIndex: 30 goes to item 3, 60 to item 7, and 40 to item 5. This covers both group boundaries and a mid-group level.